The sequence editor's view model still talks to the sequence host and the undo/redo service through names they no longer expose. It reads the host's base state and child collection through outdated members. It also drives undo and redo through an older manager, with its own events and index properties. As a result, selecting the base state, clearing highlights, and undoing or redoing sequence edits do not work against the current host and service. The view model needs to use the host's and the shared undo/redo service's real members, with the user-visible behaviour unchanged.

Right now the view model reaches into SequenceHost.BaseState and SequenceHost.Children. For undo and redo it goes through UndoRedoManager.Instance, using its UndoStateIndex and RedoStateIndex, its Undo and Redo calls, and its UndoStackChanged, RedoStackChanged and StateChanged events. The host now exposes its base state as BaseProgramSequenceState and its state elements through Items. Undo and redo live on UndoRedo.Instance. The CanExecuteUndo and CanExecuteRedo predicates already count entries from UndoRedo.Instance and gate on Offline or Simulation mode. So the commands here still point at CanUndo and CanRedo, on a manager the rest of the view model no longer uses. The fix is to retarget every one of these references.

The BaseState property keeps its shape. The getter casts the host's base program sequence state to SequenceStateElement, or returns null without a host. The setter assigns it to the host. If the result is non-null, it makes that editor active, focuses it, and sets its background from the "BaseStateBrush" resource. A missing key still casts to null and clears the background. It then hands the same value to ActiveSequenceState and raises the "BaseState" change. Only the member name on the host changes, so this should be a mechanical rename.

Undo and redo need more care. Both read a 1-based state order before acting. If it is positive and the host holds at least that many SequenceStateElement items, element [order − 1] is reselected. Otherwise the code falls back to the base state. The old code read an index property. The new service offers PeekSequenceStateOrderFromUndoStack and PeekSequenceStateOrderFromRedoStack, and I keep the peek before UndoState and RedoState, because the stack moves once the operation runs. Redo also counts items before and after, and opens the sequence program expander when the count differs. That count must come from Items on both sides, or the comparison is meaningless.

Event wiring is the part that is not one-to-one. The old manager raised undo-stack, redo-stack and general state events. The new one raises UndoStateSaved when a state is pushed, and Undone and Redone when one is applied. I route UndoStateSaved to one handler and both Undone and Redone to a shared handler. The handler names I point at, OnUndoRedoStacksChanged and OnUndoRedoChanged, still need a look to make sure they exist and re-query both commands' CanExecute. Otherwise the buttons go stale after a save. AddStandardCommands still subscribes without ever unsubscribing, so calling it twice would double the handlers. That behaviour is left as it is.

Other places that touch the host must move too. The highlight-clearing loop iterates Items.OfType<SequenceStateElement>().ToList() on a snapshot. The program-loading code clears Items, adds each initialized state to Items, and selects the first. I should search for any remaining BaseState-on-host, Children-on-host or UndoRedoManager references, because a missed one probably fails to build or reads an empty collection.

Tests should pin down six behaviours. An undo whose peeked order is 0 ends on the base state. An order within range selects the matching element, so 3 with at least three states selects [2]. An order past the remaining states falls back to the base state. A redo that changes the number of states sets SequenceProgramExpanderIsExpanded, and one that does not change it leaves the flag alone. The undo and redo commands should report disabled in MonitorAndBrowse even with entries on the stacks. Finally, after a save, an undo and a redo, the commands' enabled state should follow the stack contents.